The model's error types no longer compile with the C# toolchain we build on, because the declarations of Error and its nested SiteRefusal use a modifier the compiler does not recognise. The project needs to build again, while keeping the same error cases and the user-facing messages that name the refusing site.

Error and its nested SiteRefusal are declared as abstract closed records. As far as I can tell, our compiler does not accept "closed" on a record, so the whole project fails to build. The intent behind the modifier was a fixed set of cases that pattern matching can treat as complete. The simplest fix that keeps the shape of the model is to declare both as plain abstract records. The protected constructor on Error stays, so construction still goes through the subtypes. The doc comments also stay, including the promise that each SiteRefusal subtype builds its UserMessage from Site.Name.

Once the types are open, the compiler can no longer treat a switch over Error or SiteRefusal as covering every case. Any switch expression that relied on that will probably warn or fail, and it needs a fallback arm. I need to look for those in the other files. A test should confirm that every SiteRefusal subtype still produces a message containing its site's name, and that each handler maps every known Error case without falling into the fallback.